When a charge record with no minimum or maximum limit is loaded, the empty limit comes back as 0 instead of null. A "no limit" record then looks like it has a limit of zero. A missing MinCharge or MaxCharge should load as null so the two cases stay distinct.

In this fetch path, MinCharge and MaxCharge are read with rdr.GetDecimal. The existing comment says SafeDataReader returns 0 when the column is null. So a database null turns into 0 on load. The properties can take null, since the assignment will accept a decimal? value. The problem is only that the reader erases the difference between null and zero. The fix is to check the column with rdr.IsDBNull(rdr.GetOrdinal(...)) before reading it. When it is null I assign (decimal?)null; otherwise I read the value with GetDecimal as now. I'll update the comment so it describes the new behavior.

The other fields in this block, such as CostType and the booleans, keep their current reads. Whatever saves these values back, and any code that treats 0 as "unlimited", probably needs a look. A test should load rows with a null limit, a zero limit and a positive limit, and check that they come back as null, 0 and the value.